When I export a chapter from the sound panel at a reduced master volume, the exported file does not match what playback sounds like. With the slider at half, a 0.8-peak tone should export at about 0.4. It comes out quieter instead, so exports drift from what the user heard and approved.

Right now, when the composition's playlist is built for export, each track's volume is computed as the composition's MasterVolume divided by 100, times the caller's masterVolume, rounded. DoExport passes 100, so the intent was that MasterVolume is applied once here. But the composition's master volume already reaches each track's envelope through AudioTrack.ApplyVolume, and that is the path playback uses. Export then scales by MasterVolume a second time, so at 50 the signal ends up around a quarter of the original instead of half.

I could remove the master volume from the envelope instead. But playback already sounds right, so I will leave that path alone. Export should match it: I pass the caller's masterVolume straight to CreatePlayList and take out the MasterVolume factor. I also need to fix the comment on the other playlist builder, which claims CreatePlayList in this class scales by MasterVolume first. The test should add a 0.8-peak sine, set the desk volume to 50, export to WAV, and check that the length is unchanged and the peak lands near 0.4.